Some of our game tests reach into the engine's private state by reflection. In particular, one swaps the engine's non-public saved-progress field for hand-built progress JSON, then checks group unlocking, star thresholds and the next available level. Tests like this break whenever internals are renamed or reshaped, and they rewrite shared state in the in-process session. I want the suite trimmed so it no longer depends on private fields, and so the remaining tests exercise only the game's public behaviour.

Right now this test class has one test besides the save-and-continue check. It calls Session.StartInProcess and fetches the private "m_gameStats" field of Engine with BindingFlags.Instance | BindingFlags.NonPublic. It overwrites that field with a GameStats built by JsonMapper from a literal. It then asserts on CompletedAndSkippedLevelsCount, on whether group 2 is unlocked, on Engine.GetLevelStars for scores 40, 50, 80 and 100, and on NextAvailableLevel. Along the way it mutates a level status, and it restores the original object in a finally block. Everything here hangs on the private field's name and on the engine holding progress in that one object. Because it shares the in-process engine, any failure before the restore, or any cached derived state, could leak into later tests.

I could keep the coverage by giving Engine a public or test-only way to load progress. That would add production API purely to serve a test, though, and the same pattern of reflecting into internals shows up in other test files I'm cleaning up alongside this one. So I'm dropping the test outright rather than reworking it.

With it gone, the file needs only System.IO, LitJson and Xunit. The System.Linq, System.Reflection, Jalvifen.Framework and Jalvifen.Settings usings should go, after I confirm nothing left in the file relies on them. The remaining save-and-continue test stays as it is. It should still load Level_1_2 and report no Exception, which is what I'll check after the cleanup. Whether star thresholds and group unlocking are still covered elsewhere is worth a look later, but that isn't part of this change.